After cutting a fruit and moving the slices onto the plate, the Next button never appears once the last slice is placed. With NumberOfSlices 3, it only appears after a fourth slice, so the player gets stuck in the selection step. The button should show when the final slice lands.

When a slice is dropped on the plate, the script disables its ToolController and tweens the slice to the placement position. It then checks sliceNumber against NumberOfSlices using a strict greater-than. Only if that passes does it send ActiveNextButton upwards, which SelectionPanel uses to show its Next button. With NumberOfSlices at 3, only a fourth placement passes the test. A fruit that yields exactly NumberOfSlices slices therefore never unlocks the step.

This assumes sliceNumber already counts the current slice by the time the check runs. The old comment describes the fourth placement as the trigger, which fits that reading. I still want to confirm where sliceNumber is incremented. The smallest fix is to relax the comparison to greater-or-equal rather than change the counter. It is probably shared with other code, so changing it could ripple. I will update the comment to say the third slice triggers. A test should place exactly NumberOfSlices slices and check that ActiveNextButton arrives on the last one and not before it.